The workspace-home update test trusts a self-signed CN=127.0.0.1 root in the test process's user certificate store and never takes it back out. Later tests then see leftover roots with the same name. Each test should remove its root when it finishes, so only one such root is trusted at a time.

Today the test for a signed release newer than the installed one builds its own certificate and trusts it in the user store. Its comment says that store is a "scratch user store". The module initializer sets HOME to a temp folder at process start, so the store is scratch only per process. It is shared by every test in the run. In its finally block the test restores Application.dataPath and version and restarts the player, but the root stays trusted. Other tests probably add roots with the same subject. Stacked CN=127.0.0.1 roots can confuse chain building or lookups by name.

I'll open the CurrentUser Root X509Store read-write in the finally block, after the restart, and remove this certificate. Recreating HOME per test doesn't work, because the runtime fixes the store folder at its first TLS check. I'll also correct the comment here and note the rule in the initializer's summary in the other test file. A check worth keeping: after the test, the store holds no CN=127.0.0.1 root left over from it.